The VB-to-Python converter is gaining separate source files for reading what a line declares, for converting reserved names, and for preparing whole lines before the main pass. That code needs the existing text, literal and bracket routines: searching from a given start, checking for a word or character at a position, recognising string and one-character literals, finding a matching bracket, and relative line references. It also needs to add members to two existing static helper classes from its own files. Today none of this is reachable in the form it needs, so the new code cannot build.

This file is a set of small static facades over S, TextUtil and PythonCode. StringHelper, StringTools, TextHelper, BracketHelper, _g2353 and Statements each forward to one of those, mostly passing their arguments straight through. The new LineAnalyzer, NameConverter and TransFunctions files call helpers by name, and several of the names they need do not exist on these facades. There is also no way for another file to put members on _g2353 or Statements, because both are sealed off as ordinary static classes.

I want to keep the facades thin and add forwarding members for the missing names rather than change the callers. The callers are new and read better with names that say what they do. The underlying routines already exist. StringHelper gets LineRelative, which forwards to PythonCode.LineRelative. It also gets IndexOfChar, StartsWithWord over S.IsMatchAt, IsStringLiteral, IsCharLiteral, and HasCharAt over S.IsMatchEndingAt. TextHelper gets EndsWith for a string, ReplaceRange, IndexOfFrom and LastIndexOfFrom. BracketHelper gets FindMatchingCloseBracket. That last one is the same S.MatchingBracket call FindClosingBracket already makes. I add it anyway so the new code can say which direction it means. I could point callers at the older names, but those names are already misleading: StringTools.IndexOf actually calls S.LastIndexOf, so I'd rather not spread them further.

IsCharLiteral needs care. VB writes a character as "a"c, but by the time a line is looked at the c may already be gone. So I accept either form: S.IsCharLiteral on the text as given, or on the trimmed text with "c" appended. If that second form ever accepts a longer string, the fault lies in S.IsCharLiteral, and it still needs a look.

Both EndsWith overloads on TextHelper take a string first and then a char or a string, so overload resolution stays unambiguous. Unlike IndexOfPostIndex, which clamps its start with Math.Min(index + 1, text.Length), IndexOfFrom passes startIndex to TextUtil.IndexOfOrdinal unchanged. Callers have to stay in range, or I confirm how IndexOfOrdinal treats a start past the end.

Making _g2353 and Statements partial lets the new files add their members to those classes without touching this one. Every other declaration of those classes must also be marked partial, with matching static and internal modifiers. I drop StringTools.Insert: it was only S.ReplaceRange with a zero length, and the new NameConverter uses string.Insert directly. Before removing it I need to search the project to be sure nothing else calls StringTools.Insert.

Tests should check a few things through the new entry points. IsCharLiteral should accept both "a" and "a"c and reject a string of several characters. StartsWithWord should honour its whole-word and ignore-case flags. FindMatchingCloseBracket should return the same index as FindClosingBracket. IndexOfFrom and LastIndexOfFrom should agree with the ordinal searches at the edges of the text. A full build is the real check that the partial declarations line up.